The setup code in GameManager that greys out every button, and the code that formats the game timer text, read awkwardly. There is a throwaway array variable, a one-letter loop variable and an odd `string.Empty +` concatenation. The code should read more cleanly while the greying and the timer display stay exactly as they are.

At startup, GameManager collects every Button in the scene into `buttonArray`. It then loops over it with a variable named `t`, finds each button's "trigger" child and sets that child's SpriteRenderer colour to grey (0.5f, 0.5f, 0.5f). The array is used only once, so I iterate `FindObjectsOfType<Button>()` directly and rename the loop variable to `button`. The result is the same call, made once, over the same objects. The comment about every button starting grey and only `buttons[0]` being lit still describes the code, so it stays.

In the timer update, the minutes part builds its string with `string.Empty + mins` when `mins >= 10`. Writing `"" + mins` does the same thing and matches the `"0" + mins` branch beside it. I considered interpolation or `ToString("00")`. I keep the concatenation shape to keep the change small and the output identical, including for values of 100 minutes or more. Nothing else has to change. A check that the timer still shows, for example, "01:05" and "12:30", and that every button's trigger still starts grey, is enough.